The two country endpoints in SubjectManagerClient, the plain country list and the countries export, send their requests without the authentication and standard headers. A secured API will likely reject these calls or treat them differently. Both should go out authenticated, like any other request from a secured client.

Right now both country methods build their request straight from Client.GetAsync(resource). Then they add the sortByPosition argument and the cancellation token. The class derives from SecuredApiClientBase, but these two calls never go through AddAuthenticationAndHeaders. So no credentials or common headers are attached, and the server probably answers with an authorization failure. Other methods in the class may already wrap their requests this way, but I should check that rather than assume it.

The fix is to wrap Client.GetAsync(resource) in AddAuthenticationAndHeaders and await it, passing ct. Then I chain WithArgument and WithCancellationToken on the result as before. Because the helper is awaited, the enclosing methods must already be async. I'll check that before relying on it. Passing ct into the helper also means a token fetch can be cancelled. A test should confirm that both the list and export requests carry the auth header and still send the sortByPosition query argument.